In the Tables tab, suppose you first pick an empty table such as "actions" and then pick a table with rows such as "societes". An edit typed into the grid's first row is then not stored by "Sauver modifs". The typed value stays pending instead of being saved. On Mono, that edit should be saved like any other.

Under Mono, binding a list that was empty and then gets items makes the CurrencyManager begin an edit of the first item. The grid never ends that edit, so what the user types in row 0 stays a proposed value and is lost on save. The existing test only picks "societes" straight away, so it misses this. I am extending it to select "actions" first and then "societes". It still types a town in row 0's "ville" cell and expects "Sauver modifs" to store it.

The fix belongs in the library helper FollowNewRow, which already handles Mono quirks on the BindingSource's ListChanged. Alongside count it should track the last position. When position goes from below zero to zero or above on a change that is not ItemAdded, it should call EndCurrentEdit at once. Excluding ItemAdded keeps a typed new-entry row from being committed early.